The startup tests prove very little. One large test walks a new player from the data patch to the main screen and asserts everything at once. It also pins the data version to a literal string that goes stale whenever the test server's data changes. Whole paths are never exercised: a damaged bundle left on the device, a guest login with a password the server rejects, an account first made on another device, a returning player whose server is down, and a player who has already seen the intro. I want each of these covered by its own small, clearly named test, so a failure points straight at the broken step.

Today the file has one big test for a new player. It checks that the patch screen says "Download complete.", compares currentVersion.txt with the literal "1.0.1.18.1", and runs the click sequence OK, Guest, wait 10. Then it asserts MyPlayerInfo.loadComplete, the "level 1, coins 500, cash 0" line, the IntroPanel, the account's Initialized flag on the fake server and the Android.local.sys file on the device. The returning-player test repeats the same click sequence. When that big test fails I can't tell which stage broke, and the version literal breaks as soon as the server's data moves on. I'll compare against GameServer.Server.LiveDataVersion so the test follows whatever the fake server serves.

I'll split the new-player test by stage. The first test covers title and data patch: the download finishes, the version matches, and clicking OK reaches a login screen that has the Guest button and no dialog. The second covers guest login: PlayerPrefs under SAVEKEY.LOGIN_ID holds SystemInfo.deviceUniqueIdentifier, the loaded level is "GameScene", DB.instance.T_VillainPetDictionary is not empty, and MainUIPanel_NGUI is on screen. The third covers the initial save: the server account is Initialized and has coin 500, the screen shows level 1 with 500 coins and the intro, and the local save file exists. Since several tests need the same way in, I'll move the click sequence into a small static helper and call it from the returning-player test too.

The damaged-bundle case needs a file on the device before the game starts. GameRun currently deletes the device folder in its constructor, so a test has nowhere to put one. I'll give GameRun an optional callback that receives the freshly created folder. The test writes "damaged" into Documents.unity3d and then asserts that the download completes and the file no longer holds that text. An optional argument keeps every existing `new GameRun()` call working.

Several paths exercise the server directly. For "another device", I set the account's DeviceID elsewhere and its lvl to 3 on the server, restart, and press Start. The player ID must stay the same and the screen must show level 3, which proves the data came from the server and not the local save. For the wrong password, I add account 5000 under the device's login ID with a different Pwd. The screen must show "Wrong ID or password." and playerID must stay 0. That alert probably goes through the Android native layer, so I'll point AndroidNative.Output at the host's output writer. That should make such alerts appear in the screen text; I still need to check that the alert text is actually written there.

For a server outage, I log in once, restart, stop the server, and press Start with a longer wait of 20. I expect a PopupPanel error, MyPlayerInfo.login false, and the landmark building plus a level 1 player line, all loaded from the local save. Whether the game really falls back to the local save offline needs to be confirmed when this runs. The intro case sets PlayerPrefs "intro" to 1 inside the game domain through Get, restarts, and expects the main UI with no intro panel.

Each test should pin one observable fact that the stage owns, and should read game state through run.Get instead of scraping text where a value exists. The server-side lvl and coin checks and the device-ID comparison anchor the login logic, and the screen strings confirm what the player actually sees.